The shader swap that turns enemy models to the enemy flesh shader leaves skinned bodies untouched. The Siren's and Iron Maiden's skinned meshes keep their old shader while the rigid armour and props change. Every renderer under the asset, skinned ones included, should get the new shader.

ReplaceShaderInAssetMaterials collects renderers with GetComponentsInChildren<MeshRenderer>(true). So it reaches inactive children, but only MeshRenderers. SkinnedMeshRenderer is not a MeshRenderer, so a skinned body such as the Siren's g_shooter, which was just given a new mesh and texture, keeps its original shader. Both components derive from Renderer, and the loop only reads materials and sets the shader and keywords, which Renderer exposes. The simplest fix is to search for Renderer instead. That covers skinned meshes and any other renderer type without adding a second pass per subclass. Reading .materials still gives per-renderer instances, so shared assets stay untouched. Keyword filtering and append behaviour stay the same.

The doc comment here and the matching comments in the EntryPoint copy and the Iron Maiden setup need updating, since they state that skinned meshes are skipped. Tests should check that the Siren and Iron Maiden skinned body materials end up on EnemyFlesh_CD. They should also check that calling the helper on a Shooter prefab's g_shooter swaps its SkinnedMeshRenderer shader.